When the game is paused mid-puzzle, the first reminder notification should be specific: it should say how many tiles are left in the puzzle being played and name the word or picture they hide. That gives the player a concrete reason to come back.

The game screen sets up and starts the puzzle, then marks the pack state as in play. Every frame during gameplay it checks cheat keys, triggers the in-game ad, and tests the grid for completion. Nothing passes the puzzle's word or its remaining tile count to tLocalNotifications, so the reminders scheduled on pause can only be generic. I'll have the game screen report both. It sends the word once when the puzzle starts, taking it from the pack zip's GetWordText for the current pack's level. It sends GetNumActiveTiles every frame before the completion check. I update the count per frame rather than only on matches, because that way the value is always current whenever a pause happens. The cost is just a setter call.

tLocalNotifications still needs to store these values and build the text of the first reminder from them. The word is probably uppercased there. The test should open a pack and match a pair, then read the tile count and the uppercased word. After a pause it should check that seven notifications are scheduled and that the first one's text is one of the two phrasings containing that count and that word. The existing day spacing should still hold.